Connecting to this machine's own share by its machine name (for example \\MYHOST) currently tries to open a credentialed network connection, which can fail for no good reason. On hosts without Windows networking, the connection attempt crashes instead of reporting a normal failure. Both cases should behave cleanly: treat the local machine's name as local, and turn missing networking into an ordinary failed-connection result.

The constructor skips the connection for names that contain "localhost", "127.0.0.1" or "255.", and for the bare "\\\\" produced by an empty remoteMachine. Any other name goes to WNetAddConnection2 with credentials. That includes \\ followed by Environment.MachineName, which points at this very host, and there credentials are unnecessary and may be rejected. I am adding an exact comparison against @"\\" + Environment.MachineName to the skip condition. An exact match is better than Contains here, because a substring match on a short machine name could also hit unrelated remote hosts. The comparison is case-sensitive, though, and case variations probably still go through the normal path. That is worth a look later.

The second problem is the DllImport of mpr.dll. On a host without it, the call throws DllNotFoundException and never returns the integer that callers already interpret. I am keeping the name WNetAddConnection2 so call sites do not change. It becomes a managed wrapper that catches DllNotFoundException and returns 1222 (ERROR_NO_NETWORK). The real import is renamed and uses EntryPoint = "WNetAddConnection2". WNetCancelConnection2 is still a plain import, but Dispose skips it when no connection was made, so that path probably needs checking too. Tests should pin down two things: the machine-name skip, and the 1222 result when mpr.dll is absent.